The default-printer monitor cannot be restarted once its polling loop has been cancelled. If Start is called after the original token was cancelled, only the running flag is set and no loop runs, so default-printer changes silently stop being detected. Also, if reading the initial default printer throws, the loop dies for good. A fresh token should start a new loop, and a failed baseline read should be logged and retried.

Right now Start sets _running and creates the fire-and-forget loop only when _started is false, and _started never goes back to false. So once the token the first loop was given is cancelled, that loop exits and every later Start just flips _running with nothing behind it. The summary comments even say the later token is ignored. I'll keep the token the loop was started with and let Start launch a new loop when it is unset or already cancelled. A default CancellationToken reports no cancellation, so the first call still goes through the !_started branch. I'm not resetting _started inside the loop when it exits, because that would race with Start. Checking the stored token is simpler. The catch is that a second Start while the earlier token is uncancelled still reuses the existing loop, and the doc comments need to say so.

Inside the loop, the first pass awaits _defaultPrinterManager.GetDefaultPrinterAsync() with nothing around it, so an exception ends the whole task unobserved. I'll catch it, log "Failed to read default device", leave _firstRun true, and continue so the next pass retries the baseline. I still need to look at whether continue skips the loop's delay; if it does, a persistent failure would spin. Tests should cover Start after cancellation producing a working loop again, and a throwing manager that succeeds on a later call.